The level-transition coroutine in GameWorkflow repeats the same "not the map and not the main menu" test in three places. Each copy can drift when someone edits one and misses the others. The test should be stated once so the three level-only steps stay consistent. Behaviour must not change.

In the transition coroutine, the condition !next.isMap && !next.isMainMenu decides three things. It decides whether to set model.currentRoof and call profileProgress.StartLevel. It decides whether progressData.positionSaver.Load() runs. Together with a null check on levelTime, it decides whether the level timer starts and its label shows. All three copies mean the same thing: "this destination is a real level". The comments already say this in words. If the rule ever gains a case, one copy could be updated and another missed, and a level would then track progress but never load saved positions, or the reverse.

I'll compute a local isLevel right where the first check happens and reuse it in the later checks. A property on the roof type would also work, but that reaches into another file for a purely local cleanup. Capturing the value once is safe here only if isMap and isMainMenu on next don't change across the yields in between. That is probably true for a destination descriptor, but it's worth a quick look. I wouldn't add a dedicated test for this refactor. Existing transition tests to a level, to the map and to the main menu should keep passing: the level calls StartLevel, loads positions and starts the timer, and the other two do none of these.